The conversion test only proves that a converted character disappears from the list of characters offered for conversion. It never checks that the converted file actually opens in the character sheet with its data intact. The test should cover that, so a conversion that produces an unusable file fails.

Right now the test converts an old character file. It then checks that the radio buttons in groupbox_liste_persos no longer offer "Test Conversion", closes the window, and in the Finally block deletes both the old and the converted files. Nothing checks the converted file itself. A conversion could write garbage and the test would still pass. I want to set Principal().nom_perso_ouvert to the converted path and show the RT_perso_v3 form as an MDI child of the main window. Then I check TextBox_nom for "Test Conversion" and texte_cc for "12", which confirms both the name and a numeric characteristic made it through.

Showing and closing the form goes through Avec_messages, probably so that message boxes raised during load don't block the run. I use the My.Forms default instance because that is probably how the application itself opens the sheet. nom_perso_ouvert is state on the shared main form, so I reset it to Nothing in Finally. That way a failing assertion can't leak an open-character path into other tests, and the reset happens before the files are deleted.